The button-panel code in CaltaRa.CommonAssets is hard to read because its local names are misleading or meaningless. The X coordinate for the left button slot is named `yaxis`, and the other slot and the row are `xaxis` and `ln`. Every catch block keeps the outermost exception in a variable called `inn`. The message-box result is `result1`. Plain integer literals are passed through `Convert.ToInt32` for no reason. Please give these locals names that say what they hold, so readers stop tripping over them. Button placement, logged messages and dialog behaviour must stay exactly as they are.

The layout block in the button-creation method works out two button positions in one row. It takes a button width of 93, a height of 27 and a margin of 15. The right slot is panel.Width minus the margin minus the width, which is 492 on a 600 px panel. The left slot sits another 5 px (15 - 10) plus one button width to the left, which is 394. Both share the row Y of panel.Height minus 15 minus 27, which is 358 on a 400 px panel. The arithmetic is fine. The problem is the names. The right-slot X is `xaxis`, the left-slot X is `yaxis`, and the row is `ln`. An existing comment has to warn that "the name says y but this is an X coordinate." That warning shows the name is wrong, and a better name makes the warning unnecessary.

I'm renaming `xaxis` to `secondButtonX`, `yaxis` to `firstButtonX` and `ln` to `buttonRowY`. These match the `firstButtonLocation` and `secondButtonLocation` points they feed. I'll drop the apology sentence from the comment but keep the worked numbers, because they still describe the geometry. The three `Convert.ToInt32(93)`-style calls just wrap int literals, so plain literals do the same with less noise. I'm only renaming here, not moving the constants to fields or recomputing the layout, because the goal is readability with identical placement. Every expression keeps its operands and order, including `(panelmarginSpace-10)`.

Every catch block uses the same pattern. It stores the caught exception in a second variable, then walks `ex` down the InnerException chain, adding each message. Finally it takes the stack trace from the saved outermost exception. The saved copy exists only because `ex` gets reassigned. The name `inn` reads like "inner", which is the opposite of what it holds. I'll call it `objOriginalException` in CreateButtons, DisplayButtons and each button click handler. The log line numbers and method-name strings passed to `m_objLogger.WriteLog` stay as they are. I'm not restructuring the loop into a helper in this pass, even though the repetition suggests one. That would be a behavioural refactor across many methods, and this task is naming only.

In btn_Cancel_Click, `result1` becomes `dialogResult`. The MessageBox text, buttons, icon and the early return on DialogResult.No stay the same.

The same catch-block pattern appears in sibling classes in this namespace. Some of them use `rootexp` and `lstrErrorMessage1` for the same things. The support-panel class uses `ClickedButton` for a button that was never clicked, and the colour lookup uses `x` for the company icon type. I'll apply the same names there (`objOriginalException`, `strErrorMessage`, `objButton`, `companyIcon`) so the convention is consistent. The comment that mentions `rootexp` by name also needs updating. Other files in the project probably share the pattern and still need a look. Every renamed local must have all its uses updated within its scope, or the build fails.

Since nothing should change in behaviour, a test should pin the layout numbers. On a 600×400 panel, the first button should be at (394, 358) and the second at (492, 358). It should also check that a nested exception still produces the outer message, then each inner message separated by spaces, then " Stack Trace: " with the outermost exception's trace. One edge case is an exception with no inner exception: the loop doesn't run, and the outer trace is still used.